When the scene reloads, each later copy of the ads object stays in the new scene with its own banner and interstitial, so ads can be requested and shown twice. Only one set of ads should exist for the whole session, and any script holding a later copy should still reach those same ads.

Awake in GoogleMobileAdsImplement uses the static objCreated flag so that only the first instance survives scene loads. The else branch is empty, so later copies stay in their own scene. Each copy keeps its own bannerView and interstitial, and it probably builds fresh ads in Start. After a restart of MainScene this likely leaves a second banner and interstitial next to the first instance's ads. Also, scripts in the new scene that reference the local copy talk to ads the first instance never owns.

I'll destroy the duplicate's gameObject in the else branch. Unity destroys it before Start runs, so no second set of ads is made. I'll also make bannerView and interstitial static. That way any method called through a reference to a later copy works on the first instance's ads. Unity's Destroy takes effect at the end of the frame, not at once, so Start's timing needs a check. The callers probably need a look too, to confirm they touch only the static fields and never gameObject or transform of the destroyed copy. A test should restart MainScene, click TapToPlay, and assert that the output contains no "Exception".